There is no test showing that clicking on a line of text on a rendered page selects the document element behind it. We want that pinned down: a click on a glyph's position selects the matching outline node, and the properties panel shows that element's text.

The selection tests already cover property edits being written back to the source and the pages, and they build a letter model through LetterAsync and TestFiles. The canvas exposes SelectPoint, and each page's Scene holds Glyphs that have Text and Bounds. What is missing is a check that hit-testing a point on a page maps back to the correct flow element. Without it, a regression in the mapping from page coordinates to source elements would go unnoticed. I won't hard-code coordinates, which would break whenever layout changes. Instead I join the glyph texts, find "Dear Ms Doe," with an ordinal search, and take the centre of that glyph's bounds.

The test clicks that point and asserts two things. First, the selected outline node is the same object as child 6 of the flow. Second, the text in the properties panel equals "Dear Ms Doe,". I pass 1 as the first argument to SelectPoint because that seems to mean one click or a page number. I still need to check which it is. One assumption is that the joined glyph string lines up index-for-index with the glyph list, which holds only if each glyph carries a single character. I should confirm that. If it isn't true, I'd need to walk the glyphs with a running offset.